The test summaries across the suite open with tracker labels such as "Job 2:", "Job 6:" or "Issue 8, jobs 2 to 6:". These refer to planning notes that a reader of the code cannot see, and they will go stale as work is renumbered. Each summary should just say what behaviour the test checks, in plain words, with no reference to issue or job numbers. The tests themselves and their names should stay as they are, so the cleanup only touches documentation.

In this ERP test class, every fact has an XML doc summary that begins with "Job 2:" through "Job 6:" before the actual description. Examples are orders numbered from SEQ_NVENDA2, a new client going into CLIENTES, a release request in REMOTO, prospects and media records, and the DbRecord message when no connection is stored. The sibling files do the same thing. Some class summaries carry "Issue 7" or "Issue 8" prefixes, and some summaries join two jobs ("Job 2 and 6") or add a "rule" tag. The numbers carry no meaning inside the code base. They only tie each test to an outside plan, and a reader has no way to resolve them.

The plan is to drop the prefix and capitalise the first word of what follows, so each sentence reads on its own. I considered rewording the descriptions or moving the job numbers into xUnit Trait attributes. Traits would keep the link to the plan, but the point here is to remove that coupling, not to keep it in another form. So I leave the descriptive text itself untouched. Where a summary names two jobs, there is still only one description behind it, and that description stays.

Nothing executable changes here. Method names, the [Fact] and [Theory] attributes and the test bodies stay the same, so no new test is needed and the suite should behave identically. The one thing I still need to check is the remaining files, such as the rest of OrcamentoTests and any other test classes, for leftover "Job" or "Issue" prefixes. A quick search for those words in summaries would confirm that none are left behind.